Replacing an embedded image under an existing identifier can still return the old picture from the cache. Re-reading an image whose JPEG or PNG stream was already consumed can also fail or come out empty. Lookups should always return the current image, and repeated reads should work.

The image-building method has an early path that returns a clone of originalImage. Past that, it picks between jpegFile and pngFile, using originalImageSize and pngLength to decide, and then decodes from the chosen stream. Nothing resets those streams first. After one read their Position is probably at the end, so a second decode reads nothing or throws. I'll set Position to 0 on each non-null stream right before the selection logic. That covers both branches and leaves the clone shortcut alone.

The registration method writes a new EmbeddedImageEntry into m_EmbeddedImages after the null-or-empty check. It never touches m_ImageCache, so a stale decoded Image survives under the same identifier. Before storing the new entry I'll dispose the cached Image and remove its key, which also frees the GDI resource. I could clear the whole cache instead, but that would throw away unrelated images. Tests should register, fetch, re-register with different bytes and fetch again to get the new image. They should also fetch the same entry twice without the cache and get a valid image both times.